The stage-solver screens switch animation off and choose the control mode through an accessor on the game context that is named as if it returns the animator. The object behind it is really a holder of session settings: the animated flag, control mode, paused state and which form comes next. Because of that name, every stage screen reads as though it drives animation directly, which misleads anyone maintaining these step handlers. The accessor's name should say what it provides, and every caller should use it the same way. The behaviour of each step must not change.

Each stage screen here (Stage7Screen, Stage6Screen, Stage4Screen) has a step loader with a switch on the step number. Most cases load a saved cube state through Context.GetCube().Load, then call Context.GetAnimator().SetAnimated(false), then set ViewYaw. Step 1 loads from the root path and the later steps load from the game-state folder. A second switch sets up each step. For step 1 it sets IsAutoPlaying, calls Context.GetAnimator().SetControlMode with a ControlMode value, and locks input. Stage7 step 2 follows a similar pattern but leaves input unlocked.

The trouble is the accessor's name. The things these screens configure through GetAnimator are an animated toggle and a control mode. Elsewhere the same object is asked to pause, and to record which form type comes next and which is current. That is a settings object, not an animator. Reading Context.GetAnimator().SetControlMode(ControlMode.FlipCubeMode) suggests the control mode belongs to animation, and that is wrong. So the plan is to expose the object through a settings-named accessor on the context and move every call site over to it.

One option is a forwarding alias next to the old accessor, which would let callers move gradually. I don't want that, because two names for one object is exactly the confusion I'm trying to remove. Another option is to split the object into separate animation and settings pieces. That would be a much larger redesign, and the members these screens use all belong on the settings side anyway. A plain rename that reaches every caller keeps the change mechanical and lets the compiler find any site I miss.

Behaviour has to stay exactly as it is. The arguments stay the same: false for SetAnimated, FlipCubeMode for step 1 of stages 7 and 4, and FlipMode for step 1 of stage 6 and step 2 of stage 7. The ViewYaw values stay the same as well: 5π/4 for most steps, π/4 for stage 6 steps 3 and 4, and 0 for stage 4 step 4. The order of calls inside each case matters and must also stay the same. In some cases SetControlMode comes before the IsInputLocked assignment and in others after it. I'll only swap the accessor and leave everything else in each case alone.

This reaches beyond this file. Other stage and step screens make the same SetAnimated and SetControlMode calls, including ones that use FixedTurns and AccordingToISTL. SetupForm's OnClosing and SolverForm also go through the old accessor or through the session directly. They set the paused flag and record the pause menu as the form that comes next. The member now called SetPreviousType actually stores the form that comes next, so it probably deserves a matching rename to SetNextForm in the same pass. The current-type setter keeps its meaning. I'll search the whole project for GetAnimator so no stray caller is left behind.

For verification, the build is the first check, because a missed call site will not compile. Beyond that, a test should pin down that loading each step turns animation off and leaves the expected ViewYaw. It should also check that each step's setup applies the expected control mode: FlipCubeMode for stages 7 and 4 step 1, FlipMode for stage 6 step 1, and input locked on those intro steps. Closing the setup form should still route to the pause menu and stop animating.